The XML calculation review form still reads the current design sections through the `ModelInfo` holder. The other dialogs are moving to `CountryLookup.DesignSections`, so this form would otherwise review calculations from a different source than the rest of the application. It should read the same shared model as the other dialogs.

FRM_XMLcalcReview does two things with the design sections. In its constructor it checks `IsCalculated` on the section at `DSindex` and passes that section to `UpdateXMLcalcs`. Later it takes the section at `AppState.SelectedLoadCase`, follows `Anchors3(0).myMath.MyXML(1)` from it, and fills `MathReport.MathSources`. Both places go through `ModelInfo`. The tiebacks, bench and steel beam forms are moving to read and write `CountryLookup.DesignSections` and `CountryLookup.GeneralInfo` instead. If this form stays on `ModelInfo`, it could show results from a stale or different model.

The fix is to point both accesses at `CountryLookup.DesignSections` and leave the indexing and logic as they are. I am not adding a local alias or a new parameter, because the neighbouring forms all use direct access and this should match them. Any remaining `ModelInfo` references in this form still need a look. A test should open the form on a calculated section and confirm that the report's math sources come from `CountryLookup`.